Several UI tests that drive the supermarket restock panel no longer find the per-good buttons. The shelf, store and jobs tests tap restock (TiHuo) buttons under MarketRestockPanel/Grid using a path that no longer matches what the panel instantiates. So GameObject lookups return nothing, and the tests fail before any restock, hot-sell or daily-work check runs. The tests need to find the restock entries the panel actually creates again. That restores coverage of restock pricing, setting hot sellers and the 超市上货 daily-task counter.

Today the tests in ShelfStoreJobsTests reach a good's restock button through "UI Root/Dialogs/MarketRestockPanel/Grid/MarketGoodItem(Clone)" plus the good's key, then "btn_TiHuo_" plus that key. Grid children are clones of a prefab, and Unity names a clone after its prefab with "(Clone)" appended. The segment before "(Clone)" therefore has to match the prefab name. The panel probably clones an item prefab named "shangping" now, not "MarketGoodItem", so every path that starts with the old segment resolves to nothing. The unclear name is simply what the hierarchy uses. I match it rather than rename anything in the game.

The smallest fix is to change that one path segment to "shangping(Clone)" and leave the rest alone. The good suffix (cola, icecream), the btn_TiHuo_ child, the shelf taps and every assertion stay exactly as they are. I could pull the grid prefix into a shared helper, but the same literal also appears in MarketTests, RestoreTests and HudScreensTests. Those need the same one-segment update, including the btn_ShouQuan_juice authorize path and the binggan item HudScreensTests taps directly. I keep all of them as plain string edits so each file stays readable on its own.

In this file the path appears in three tests. One checks the cola restock price, driving coins to one below the cost of StockCount units at cola.restockPrice. One restocks cola on shelf 1 and icecream on shelf 2 before tapping HotSell and counting 设置热卖. One asserts that the 超市上货 counter rises by exactly two after two restocks. Nothing about behaviour changes, so the existing assertions stay as they are. The check is that each Tap now lands on a real object, because a wrong path would fail the test before any assertion runs.